Several element-filtering helpers in the Revit TCP server plugin check an element's type twice in a row. They first do a plain type test and then a pattern-matching test against the same type that binds a variable. This happens in the view lookup by preferred type, the floor plan view lookup and the two level lookups. The duplicate checks are noise. They make the conditions harder to read and may draw analyzer warnings. The conditions should read cleanly, and every helper should still return exactly the same elements as it does today.

In each of these loops the code walks the elements returned by a FilteredElementCollector scoped with OfClass. The guard starts with something like "item is Autodesk.Revit.DB.View && item is Autodesk.Revit.DB.View view". The first test adds nothing. The pattern test that follows checks the same type and also binds the typed variable. The same doubled test appears for ViewPlan in the floor plan helper and for Level in both level helpers. This looks like leftover redundancy, not intent. The second check fully subsumes the first, so the first can never change the outcome.

My fix is to keep only the pattern-matching form in each condition, which is "item is View view", "item is ViewPlan viewPlan" and "item is Level level". I leave the other clauses untouched, in their current order. For views those are IsValidView, the check that preferredType is not ViewType.Internal, the ViewType comparison and !IsTemplate. The floor plan helper keeps its template and FloorPlan checks, and the level helpers keep the Location null check. I could go further and use OfType or a LINQ Where and drop the loops. I won't, because that restructures more than needed and risks subtle behavioural drift. I also considered relying on OfClass alone and casting directly. But keeping the pattern test stays safe even if the collector's filtering changes. The preferredType != Internal check is loop-invariant and could be hoisted, but that's outside this cleanup.

Short-circuit evaluation is the same as before. A null or wrongly typed item still fails at the first clause. So the edge cases behave identically: null items, templates, levels without a Location, and an Internal preferredType, which yields an empty result. No callers need to change. A test should run each helper against a document holding templates, non-floor-plan ViewPlans and levels, then confirm the result sets match what the helpers returned before. That guards against an accidental change to the logic.